The hysteresis stack conversion for 16-bit images still reports validation failures with the old FV_ErrorCode.FV_INVALID_OBJECT code. Its sibling conversions are moving to the FVIL.ErrorCode enumeration, so a caller that checks the error code gets a different code from this class than from its siblings. This class should report invalid objects the same way they do.

Both Validate overloads of CFviHysteresisStackUS16, with and without an option, call base.Validate. If that throws a CFviException, they throw a fresh one built from FV_ErrorCode.FV_INVALID_OBJECT, with the message "FVIL::Conversion::CFviHysteresisStackUS16::Validate". The same rewrap pattern exists in CFviHysteresisRLE, the CFviBinarizeShiftAverage setters throw the same kind of code when the native setter rejects a value, and they are all switching to FVIL.ErrorCode. If this file keeps the old name, the codes are no longer uniform, and if the old enum is probably being retired, the file may not build at all.

I keep the catch-and-rewrap shape and the message text exactly as they are, and change only the code to FVIL.ErrorCode.INVALID_OBJECT. Whether FVIL.ErrorCode already resolves here without an extra using, and whether other files still refer to FV_ErrorCode, needs checking. A test should make base validation fail on an invalid body and check that both overloads throw CFviException carrying INVALID_OBJECT and the unchanged message.